The review-page tests have two cases that open nearly the same thing. One checks that pages with no colour, no background, or a broken background still open with a text box. The other builds its own deck only to check that a text box keeps its transparency and saved text size when its page is left and reopened. I want those checks folded into the first case so the suite runs fewer, broader tests, and the promise about transparency and text size surviving a page switch is still pinned down.

R1_PagesWithoutColourUrlOrBackgroundAndBoxesWithoutFillStillOpen builds a deck of three pages: blank, noUrl and broken. It opens blank and takes the RawImage on the LInputField. It asserts there is one element and that the box alpha is 0.4. It then visits noUrl and broken, clicks back to blank with ThumClick, waits until CoursewareManager.CurrentPM.page_id matches, and asserts the alpha again. So it already leaves a page with a text box and comes back to it, which is the same path R1_TextBoxKeepsTransparencyAndTextSizeOverHideAndShow exists to cover.

That second test builds its own two-page deck around a TextBox with a white fill picture. It reads the box's m_TextComponent.fontSize and expects (int)(36 * ConstValues.CanvasScaleWidth). It switches to the second page and asserts the fill texture is null. It switches back, waits for the page id and a non-null texture, then checks fill alpha 0.4, text colour alpha 0.4 and an unchanged font size. Apart from the texture handling, every one of those assertions fits onto R1's existing return trip.

I plan to keep a handle on the LInputField in R1 rather than only its RawImage, and read fontSize when the page first opens. Right away I'll assert it equals (int)(36 * ConstValues.CanvasScaleWidth). After the return to blank, I'll add the text colour alpha and font size checks beside the existing box alpha check. Then I'll delete the separate test and widen R1's summary to state the extra promise. I'm choosing to extend R1 rather than keep a trimmed second test because R1 already pays for the deck, the review setup and the round trip. A second test would repeat that for three more asserts.

There are edge cases to think through. First, R1's box has no fill picture, so the null-texture-on-hide and texture-reload checks have no meaning here and will go. If texture unloading on hide is meant to stay pinned, I should confirm another test covers it. Second, the 36-unit size expectation came from a box made with TextBox(..., "半透明", 102), while blank's text box is built by whatever helper defines it above. I need to check that its saved size also resolves to 36 * CanvasScaleWidth, or the new first assertion will fail for a reason unrelated to hide and show. Third, the 0.4 text alpha is probably derived the same way as the box alpha, but I'll verify that for a box with no fill as well. Finally, R1's wait condition only checks the page id, and with no texture to load that should be enough.

This belongs to a wider trim of the suite. Other files drop standalone tests such as A1, A4, A5, B1, B2 and B6. A6 gains a check that deleting the signed-in account clears its kept password, after giving that account one. A7 gains a check that the edited username is kept locally under the user's base key. Those files change on their own terms, so nothing in this file depends on them.

The merged R1 should pin down several things. Pages lacking colour, URL or a working background still open with one element. The text box's fill alpha and text alpha are 0.4 after a round trip to other pages. The font size read on first open equals the saved size scaled by CanvasScaleWidth and is identical after returning.